The game-logic manager repeats the same small loop pattern in several places. The "add only if not already registered" check is written out for updatable, fixed-updatable, initializable and resetable objects. The "walk a copy of the list and skip anything unregistered meanwhile" loop is written out separately for updates, for initialization on reset, and for the player-died notification. Each copy can drift from the others, and a future fix to the skip-if-unregistered rule could land in one place and not the rest. I want one shared definition of each pattern, with registration and dispatch behaving exactly as they do today.

Right now the manager keeps four lists: updatableObjects, fixedUpdatableObjects, initializableObjects and resetableObjects. Each Register method does a Contains check before Add. OnUpdateObjects reads Time.deltaTime once and iterates _objects.ToArray(), calling OnUpdate(dt) only when the object is still in the live list. OnResetLogic does the same walk over initializableObjects and calls OnInitializeBase. On the PLAYER_DIED event, the event handler does the same walk over resetableObjects and calls OnPlayerDied. The doc comment about walking a copy sits only on OnUpdateObjects, but the rule it describes applies to all three loops.

Nothing here is broken. The need is consistency. The copy-then-recheck walk is the subtle part: it lets callbacks register or unregister objects during iteration. If someone later changes it, say to avoid the ToArray allocation, they have to find every copy. The duplicated Contains-then-Add is less risky, but it is the same story.

I'll add a generic ForEachRegistered<T>(List<T>, Action<T>) that holds the walk, and move the existing doc comment onto it, since that is where the behaviour now lives. OnUpdateObjects stays as a thin wrapper. It still captures Time.deltaTime once before the loop, so every object in a frame gets the same dt. Reading it inside the lambda would be harmless in practice, but capturing it first keeps the current semantics plainly. I'll also add AddOnce<T> for the registration check. I considered collapsing the four lists into a keyed collection or a generic registry class. That would also touch the Unregister methods and whatever other code reads these lists, which is more churn than this cleanup warrants. Two small static helpers keep every public signature the same. The oddly spelled UnRegisterReseateblebject stays as it is because callers elsewhere probably use that name.

On edge cases: the lambda in OnUpdateObjects captures dt, so it allocates a closure per call. For per-frame updates that is a small cost, and the loop already pays for a ToArray copy each frame. An object that unregisters itself or another object mid-loop is still skipped, because the Contains check runs against the live list. An object that registers during the loop is still not visited until the next pass, because the loop walks the snapshot. Duplicate registrations stay impossible because AddOnce keeps the Contains guard. The PLAYER_RESTART_LEVEL branch and the other event branches keep their existing code.

A related cleanup in the enemy action sequencer pulls its two reset loops into one ResetActions(from, to) range helper, with a full reset using int.MinValue to int.MaxValue. Tests here should pin down four things. An object unregistered by an earlier object's callback is not called in that same pass. An object registered during a pass is not called until the next pass. Registering the same object twice results in a single callback. All updatables in one update see the same dt. The same skip behaviour should hold for OnResetLogic and for the PLAYER_DIED dispatch.